The joint-creation block in `PhysicsWing`, which reattaches a part (usually a wheel) under a named `_rot` transform and sets up its wheel collider, is hard to follow. Its locals have opaque names like `s`, `bt`, `c1`, `c2`, `c3`, `mn`, `bm`, `c11` and `b`, so a reader has to trace every line to work out which transform is the body, which is the attach point, and which is the wheel. I want this block readable with meaningful local names, so later fixes can be made with confidence. Runtime behaviour must stay exactly the same.

The block runs only when `advanced == 2`, `jointCreate == 1` and `jointCreateAxis > 0`. It builds the attach name from `jointAttachToName` plus "_rot". It finds "body" under the root and finds that attach transform inside it. It then looks up the part named after `transform.parent.parent` and reparents that part under the attach point. It takes the part's first grandchild as the wheel and sets `wcr` to the largest of its collider's bounds extents on x, y and z. It destroys the wheel's `MeshCollider` components, then does the same attach lookup under "fmodel" and moves `transform.parent.parent` there. If the part name contains "Wheel" or "wheel", it creates `wgo` with a `WheelCollider`. None of that is wrong as such. The trouble is that single letters and numbered `c` names hide which transform plays which role, and `c1` versus `c11` invites confusion.

The names follow the roles. `s` becomes `attachName`. `bt` and `bm` become `bodyTr` and `fmodelTr`. `c1` and `c11` become `bodyAttach` and `fmodelAttach`, which makes the parallel between the two hierarchies visible. `mn` becomes `partName`, `c2` becomes `partTr`, `c3` becomes `wheelTr`, and `b` becomes `isWheel`, which says what the two `IndexOf` checks decide.

I only touch locals. `wheelObject`, `wcr`, `wgo` and `wc` are fields, so other code in the class or beyond probably uses them, and renaming them would widen the change. The body and fmodel lookups repeat the same find-root-then-findChild pattern, so pulling them into a helper is tempting. That would restructure control flow with its early returns, though, and I want the result to be checkable by eye as a pure rename. The same reasoning applies to the `partTr != null` guard, which is redundant after the early return just above it. I keep it so nothing but identifiers differs; it can go in a separate cleanup.

There are no edge cases to reconsider, because every comparison, string literal, early return and call order stays as it is. "body", "fmodel", "_rot", "Wheel", "wheel", the `GetChild(0).GetChild(0)` path, the local Euler angles of (0, 90, 0) and the "-col" suffix are all untouched. I need to make sure every use of each old name is replaced, especially the later uses of `c3` for `wgo`'s position and rotation and of `s` in the fmodel lookup. The compiler will catch any I miss.

A check should pin down that, in a vehicle scene with a wheel part set to create a joint, the results match before and after. That means the part ends up parented under the `_rot` transforms in both body and fmodel, `wcr` has the same value, the mesh colliders are gone, and the "-col" object with its `WheelCollider` appears in the same pose. A non-wheel part should still stop before any collider is created.